The UI test methods carry prefixes such as J01_, J25_ or J44_ in their names. These refer to some outside numbering of test cases. The names should describe only what each test checks. The method names, and the class summaries that list the same codes, should say what is tested without pointing back to case numbers that the project does not explain. Test-runner output and filters should show readable, self-describing names.

This test class is in the "JPK.Tests" namespace. Its test methods are marked [Fact], and each one wraps its steps in s.WUI. Every name starts with a code, J01 through J06, J25, J31 and J44, followed by a descriptive part such as OknoListyPrzelaczaRodzajJPK or KatalogiNaglowkow. The codes point to a numbered case list. Nothing in the code explains that list, and it is not kept next to the tests. The descriptive part already says what the test checks, so the prefix only adds noise. It also locks each test to a numbering that can drift.

I strip each prefix and keep the descriptive remainder unchanged. Method bodies and attributes stay as they are. The same cleanup is needed in the sibling test classes. One of them has a Theory method that combines several codes, J33_J34_J41_ImportPodgladZapisWalidacja. Others have class summaries that name codes, such as "J07–J12 and J48" or "(J46)". Those summary texts need the codes removed too, or the naming stays half-done.

I checked for name collisions after stripping, for example two tests that differ only in their prefix within one class. None of the remainders clash. xUnit finds tests through their attributes, so renaming does not change which tests run. Any run filter or script that selects tests by the old J-prefixed names would stop matching, and that still needs a look. No new test is required. The existing suite should still discover and run the same tests as before, now under the new names.